Colour values in the popup drawing code are written as decimal unsigned literals such as 2147483648u and 4294967040u. Nobody can tell at a glance that they mean half-transparent black or opaque yellow. The popup should render exactly as it does now, but each ARGB colour should be written so its alpha and RGB channels are readable, matching the sibling screens.

In the change-type confirmation popup, onPaint dims the background with cg.fillScreen(2147483648u) and colours the CHANGE_TYPE heading with setColor(4294967040u). In hex these are 0x80000000 and 0xFFFFFF00. The first is black at half alpha (the comment in CtrlChangeRuler describes the same fill as a half-transparent black). The second is fully opaque yellow. The decimal forms hide the byte layout, so it is hard to check, for example, that the dimming is half alpha and not some other opacity.

I'll rewrite both as hexadecimal literals. C# types 0x80000000 and 0xFFFFFF00 as uint, just like the suffixed decimals, so the same overloads are picked and the values are bit-identical. Nothing changes at runtime, and the z ordering and layout stay as they are. Adding named colour constants is an option, but for now I'll keep the literals inline and just make them legible. The same substitutions belong in CtrlViewDetailCard (0xC0000000, 0xFFF00000, 0xFFFFFF00), _GoldMine, CtrlConfirmOverLv and CtrlChangeRuler, so the codebase reads uniformly. No new behaviour needs testing. At most, a check should confirm the hex and decimal values are equal and the popup renders the same.